The example host takes only one command per run, so a scenario like selecting a profiling mode and then listing menus, or starting two profiling actions in a row, cannot happen in one session. It should accept a sequence of commands and run them in order against the same opened solution.

Today Main parses the options, opens the solution, then switches on rest[0] and handles one command. Anything after that command's arguments is ignored. Tests need state to carry across commands: a mode picked with one action should shape what a later action or the menus listing shows, and a second profile request should meet the session that is already running. So I will move the switch into its own Run method that takes the host, options, plugin and the slice of arguments, and loop over rest in Main. The usage text will say the commands come as a list.

Each command needs a known arity. menus and options take none, package takes everything left because its subplatforms are variadic, and every other command takes one id. The result is the highest exit code seen so far. I stop as soon as a command returns 2, since that code is also what the usage error returns, and going on after bad input would be wrong. A trailing "action" with no id gets a one-element list, so Run probably needs to check rest.Count before it reads rest[1]. RemoveRange is capped at rest.Count so it does not throw. Tests should cover chained commands, such as two profile actions where only one profiler starts and the second reports another session in progress, and a mode selection followed by menus.